The Bluetooth LE communication code in this class relies on bare literal values: the fragment size of 15 bytes used when splitting outgoing data, the 10000 ms communication timeout, the byte 170 that marks an error reply, and the byte 35 ('#') that starts an eight-byte command in received data. Because these are scattered inline, their meaning is hard to see and they can drift from the same protocol values used elsewhere. They should be taken from one shared definition of the protocol values so the code documents itself and stays consistent. The behaviour must not change.

Today the write path splits `data` into chunks of `maxDataLength`, which is hardcoded to 15, and enqueues them on `_pendingFragments`, with any remainder as a final fragment. It then calls `WriteDataToCharacteristic` and starts a `Task.Delay(10000, ...)`. If `_notifyReadCallbackWasCalled` is still false when the delay ends, that continuation reports `COMMUNICATION_TIMEOUT`. On the receive side, an empty `_recievedDataBuffer` combined with a last byte equal to `(byte)170` raises `RECEIVED_ERROR_BYTE`. The eight-byte command search looks for `(byte)35`, both in the `Any` pre-check and in the scanning loop. These are protocol facts, but they are written as anonymous numbers.

I will reference named members on `BluetoothLEHelper`: `MAX_FRAGMENT_LENGTH`, `BLUETOOTH_TIME_OUT`, `ERROR_BYTE_VALUE` and `HASH_BYTE_VALUE`. I'm putting them on a shared helper rather than in private constants in this class because other Bluetooth code probably needs the same values, and one source of truth is the point of the change. I still need to check that the helper defines these members with matching values and types. `MAX_FRAGMENT_LENGTH` must be an int equal to 15. `BLUETOOTH_TIME_OUT` must be an int meaning 10000 ms, so the `Task.Delay` overload stays the same. The two byte values must be typed `byte` and equal 170 and 35, so that the `==` comparisons against `newData` elements still compare bytes without surprising promotions. If the helper is missing any of them, I add it there.

The edge cases stay the same as long as the values match. Data whose length is an exact multiple of the fragment size produces no empty trailing fragment, because the remainder enqueue sits behind its existing condition. The hash loop bound `i + 7 < newDataLength` is untouched. The comment about up to 15 bytes stays, minus the "yes hardcoded" remark.

Tests should pin this down. Splitting 15, 16 and 31 bytes should yield fragments of 15, then 15+1, then 15+15+1. A single received byte of 170 into an empty buffer should report the error byte failure. An eight-byte frame starting with 35 on a non-2016 chip should still be detected. The timeout should still fire after the same interval when no notify arrives.